Every test in the DALI Professional controller device tests repeats the same setup and teardown. Each one opens the controller through the connected-devices entry point, then wraps its body in a try/finally that disposes the device and the entry point in the right order. That is a lot of copied ceremony around a few assertions. It is also easy to get wrong in a new test, which could leave the simulated controller held open for later tests in the collection. I want the tests to state only what they check, with opening and disposal handled in one place.

Today the static helper `Open(out SyrovioConnectedControllerDevices entry)` creates the entry point and clears `LogFileDirectory`. It takes the first connected device and polls `PortStatus` for up to 50 rounds of 100 ms until all four lines report `On`, then returns the device. The entry point goes back through an out parameter. Every `[Fact]` declares both variables and opens, then ends with the same `finally` that calls `device.Dispose()` and then `entry.Dispose()`. A few tests also restore simulated controller state in that `finally`: `VersionMinor` back to 12, relay 2 back to false, and `HardwareId` back to 4. The firmware test also deletes its temp directory there.

The lifetime belongs to the helper, not to each test. So I turn the helper into one that takes the test body as an `Action<ISyrovioControllerDevice>`. It opens and waits as before, runs the body inside its own try/finally, and disposes the device and then the entry point. Every call site shrinks to passing a lambda, and the out parameter disappears. I considered a small disposable wrapper holding both objects for a `using` block. That needs a new type just to sequence two disposals, and the callback keeps that sequencing in one method. A shared xUnit fixture is wrong here: the tests mutate the controller through `Search`, projects and compiled images, so each one should still get a freshly opened device.

The tests that touch simulated state need care. For the relay test, relay 2 is set before the open because the open is what queries relay states, so that assignment stays outside the callback. These tests keep an outer try/finally for their own restoration and call the helper inside it. The order changes slightly: the device and entry are now disposed before the simulated state is restored and before the temp directory is deleted, where before the restore ran first in the same `finally`. Disposing first seems the better order, since nothing still holds the controller when its state is reset. The directory only holds the .bin and .ofw, which the device should be done with by then, though that is worth a look.

The open and the port wait still run before the helper's try, just as they ran before the old tests' try. A failure there behaves as it does now: no body runs and nothing is disposed by the test. Local names inside the lambdas stay in one scope, as they were in the old try blocks, so nothing new should clash. The relay test's loop counter `i` and the `i` in its `Enumerable.Range` lambda sat together in one block before too. Assertions thrown inside the callback still propagate through the helper's `finally`.

The same kind of cleanup applies in the core tests. `SampleProject.New()` sets `Commands.Environment` to a new `DummyCommandEnvironment`, and callers then cast `Commands.Environment` back to reach it. Returning the environment from `New()` removes those casts and the private `NewProject()` wrapper in the command tests. The floor tests use the returned value directly. The test that swaps in a `LogLevelFormEnvironment` just ignores the return value.

No new test is needed. The existing facts keep their assertions unchanged, and each should still pass with the device disposed afterward. The service-window test still closes its form before teardown.